The sound-effects setting in AudioManager is stored in a field named `bgm`, even though it holds the "sfx" preference and gates one-shot effects, not background music. Anyone reading PlaySound or PlayMenuButtonSound could easily mistake it for a music toggle. The name should say what the field controls.

Today Awake reads PlayerPrefs.GetInt("sfx") into a static field called `bgm`. PlaySound and PlayMenuButtonSound only call PlayOneShot when that field equals 1. A missing key reads as 0, so effects are muted. The logic is correct, but the name suggests background music, which is misleading in a class that only plays effects. The fix is a pure rename to `sfx`, matching the PlayerPrefs key it mirrors. Behaviour stays identical: same key, same `== 1` check, same default initializer of 1 before Awake runs.

Player has the same mislabelled `bgm` field, which reads "sfx" and stops the skate sound on 0, so I'm renaming it too for consistency. I'm also taking the chance to tidy other vague names elsewhere. Since this is private/static renaming with no semantic change, no new test is really needed. At most, I'd check that effects still mute when "sfx" is 0 or unset and play when it is 1.